Locating a word's tiles on the letter grid is unreliable. Some words that are laid out on the board are never found. Others end with a tile list that holds tiles from branches that led nowhere. Two causes seem likely. The set of cells treated as neighbours for odd and even rows/columns does not match the grid's real layout. The search also does not report or clean up properly when a partial path fails. The tile path for a word should be found whenever the word exists on the grid, and it should hold exactly the tiles that spell it.

IsNeighbousExixts does a depth-first walk from a tile. It picks offsets from addSub_odd or addSub_even, depending on the parity check near its top. For each neighbour holding the next letter, it appends the tile name to tuTiles, checks whether the joined string completes the word, and otherwise recurses. I see two faults. The offset tables use "2,0" and "-2,0" and diagonal pairs that don't fit a staggered grid indexed this way. The odd set should be 0,±1, ±1,0 and ±1,+1. The even set should be 0,±1, ±1,0 and ±1,-1. With the current tables, real neighbours are missed and non-adjacent cells count as adjacent.

The second fault is in backtracking. The recursive call's return value is thrown away, so a full match found deeper down never comes back to the caller. Cleanup is gated on isFound, which only records whether any neighbour had the right letter. If a neighbour matches the letter but its branch dead-ends, the tile stays in tuTiles and ind is not rolled back. The loop then moves on to other neighbours with a polluted path. The fix is to return true as soon as a recursive call succeeds. On a miss, a frame always undoes its own contribution: decrement ind and remove the last tile, which is the tile its caller appended for it. The isFound flag then goes away. I prefer this over keeping the flag and patching it, because the invariant becomes simple: every frame that returns false leaves tuTiles and ind as its caller had them before appending its tile.

The edge cases need checking. The outermost call will now always pop a tile when it fails. I still need to confirm that the caller has already pushed the start tile and incremented ind to match, so the list never underflows. The ind++ that pairs with this ind-- lives in the part of the function I haven't changed, and I should verify they stay symmetric. I'll also update the summary comment to describe the true/false contract.

Tests should pin down several things. Each parity's neighbour set should be exact. A word should be found when the first letter-matching neighbour is a dead end and a later one succeeds. On success, tuTiles should hold exactly the word's tiles in order. After a failed search, tuTiles and ind should be back to their starting state.